Several helper methods in this file assign a computed value to a local variable only to return it on the next line. The wanted outcome is for those methods to return the expression directly, with no change in behaviour. This reduces noise and makes the code easier to scan.

Three methods share this pattern. In url_encode, the result of Uri.EscapeDataString with "%20" replaced by "+" goes into output before it is returned. The thumbnail branch stores the result of MC_ResourceManager.CreateThumbnail in scaledBitmap before returning it. The download helper clears HttpETag and HttpLastModifiedDate, puts the result of MC_DownloadManager.Instance.DownloadURL(url, null, SendData) into response, and then returns it. None of these locals is read, logged or changed between the assignment and the return, so they add nothing. A similar cleanup is planned where string.Format builds the queue request document.

I will return each expression directly and not restructure anything nearby. The early return of null, the reset of the HTTP headers and the order of evaluation all stay exactly as they are. Exceptions and null results pass through the same way, so there are no new edge cases. Any existing tests for URL encoding, thumbnail creation and downloads should pass unchanged. A quick check that url_encode still turns spaces into "+" is enough to confirm this.